The virtual-value handlers for the Soltevik radio are hard to read because nearly every field access is wrapped in a downcast (to a range, list, bool or string field) before reading CPValue or Value, with extra conversions on top. These casts add nothing, and a few hide real risks: a field of an unexpected type silently becomes null, and the 64-bit ID arithmetic depends on casts that are easy to get wrong. I want these handlers simplified so each read says only what it means. Behaviour must stay exactly the same, especially the combined 64-bit IDs and the generated member strings.

Right now the handlers almost always read a field through a pattern like `(self.GetField(path) as IRangeField).CPValue`, or `(rs[cursor, "pinMode"] as IListField).CPValue`. CPValue is read the same way whatever the concrete field type is, so the downcast only narrows the type for no reason. It also adds a failure mode. If a path ever resolves to a field of a different kind, `as` returns null and the call throws a NullReferenceException, even though CPValue would have worked. The contact lists follow the same pattern: `cnts.AllPublicGrps as List<Contact>` is cast before `ToArray()`, and `container.Keys as ICollection<Int64>` is cast before it goes to the List constructor. In both places a mismatch gives null, not a compile error.

My plan is to read CPValue straight from whatever `GetField` or the record-set indexer returns. I will call `ToArray()` directly on the contact collections, and pass `container.Keys` to `new List<Int64>` as it is. This only compiles if those members already have the right static types: CPValue on IField, the `All*` properties typed as a sequence of Contact, and `container` typed as a dictionary keyed by Int64. So I need to check those declarations, or tighten them alongside this. That is probably where the other files in the change come in. If any of them is weaker, I want the compiler to say so rather than get a runtime null.

The delicate spots are the 64-bit ID combinations. `startPublicVan` and `startPublicGrp` currently cast `IRangeField.Value` to long before `<< 32`. Dropping that cast is only correct if Value is already typed as long. If it were int, C# masks the shift count to five bits, so `<< 32` would shift by nothing and quietly corrupt every group ID. The neighbouring `(int)` cast on numOfPublic's Value suggests Value is long, but I have to confirm that before removing the casts. The same reasoning applies where the direct-call setter assigns `pid` from Value without `Convert.ToInt64`. The handlers that still go through `Convert.ToInt64(...CPValue)` keep their conversions, because CPValue is an object.

The other simplifications should change nothing. `Convert.ToString('1')` and `Convert.ToString('0')` are just the strings "1" and "0". `string.Join('^'.ToString(), members.ToArray())` can become `string.Join("^", members)` through the IEnumerable<string> overload. The target framework must provide that overload, which it probably does. In the user-defined VP check, the bool read only needs `Convert.ToBoolean` on CPValue, so the intermediate IBoolField variable goes away. `GetCpValue` collapses to a single return.

I am leaving some things alone. Where code reads Value, not CPValue, the IRangeField or IStrField cast is still needed, because Value is a member of the specific interface. That applies to `pin`, `numOfPublic` and the private-contact `pid` lookup. Null handling is unchanged in one respect: if `GetField` returns null for a missing path, the call still throws as it did before. What changes is that a type mismatch no longer throws. That is more permissive, and I think it is the right direction.

Tests should pin down the arithmetic. I want a direct-call contact round trip with a pid whose high word is non-zero, so `SoltevikGetDirectCallContact` finds the same index that the setter wrote. I want public ID index calculations where the Msb start fields are non-zero, to catch any shift that has collapsed to 32 bits. I also want the private-group member strings: one built from "1" and "0" in reverse order, and the "^"-joined one that marks the radio's own pid with "3". The sorted pid list must also keep its ordering.